When several threads share one v6 Wareneingangs-Light command client and a call on one thread fails, the channel it closed can still be picked up by another thread's CreateWareneingang, so that call fails on a dead channel. Each call should run on a live channel, rebuilding it first if needed, so concurrent callers don't inherit failures from each other.

Today CreateWareneingang in the v6 base client checks the status holder and then casts `this._remoteService` straight to the v3 command contract and calls it. The field is read with no synchronization. The class already holds a private `_lock` object and an `InitServiceClient` method, but the call path uses neither. So if another thread's failed call has just closed the channel, this thread can read the stale `_remoteService` and call into a closed channel. The fix is to read the channel under the lock and run `InitServiceClient` first, so a closed channel is probably rebuilt before it is handed out. That behaviour depends on `InitServiceClient` detecting the closed state, which I still need to check.

I'll add a private `RemoteService` getter typed as the v6 contract that takes `_lock`, calls `InitServiceClient`, and returns `_remoteService`. The call site then casts `RemoteService` to the v3 interface as before. Locking inside every call site would scatter the same logic, so the getter is the better home. The lock covers only fetching the channel, not the remote call, so calls still run in parallel. The same getter goes into the sibling v2, v5, v7, v8 and v9 clients and the query and Lagerort clients, and each of them must use it instead of the raw field. A test should close the channel on one thread and check that a following CreateWareneingang on another thread succeeds on a rebuilt channel.